The gacha, pet level-up and blacksmith cut-scenes each carry an identical copy of the show-wait-hide-callback timing logic and its two settings. Any fix or tweak to that behaviour has to be made three times. I want one shared implementation that all three use, with their behaviour unchanged.

Right now Acting_Gacha, Acting_PetUpgrade and Acting_BlackSmith each derive directly from MonoSingleton of themselves. Each declares its own m_fActTime (default 1) and m_ActObject. Each also has a private _Act coroutine that lazily creates a child "Act" GameObject, activates it, waits m_fActTime seconds, deactivates it and calls onEnd. The three copies are identical. I'll lift the fields and the coroutine into a generic base, Acting<T>, that derives from MonoSingleton<T>. Making it generic keeps each subclass's singleton typed to itself, so the static instance in Acting_PetUpgrade still works. A plain non-generic base plus separate singleton wiring would break that.

_Act has to be protected so subclasses can start it. Acting_PetUpgrade calls it through instance from a static method, which should still compile from inside the derived class. The public field names stay the same, so serialized inspector values probably carry over, but that is worth checking in the scenes. The System.Collections import becomes unused in each subclass. A test should confirm the act object appears for m_fActTime seconds, is hidden afterwards, and that onEnd fires exactly once.